A newly added component of either of these two types starts with an empty apply-values array. ProcessValueComponents reads that array up to index 3 without a length check, so a freshly created component fails until someone fills it in by hand. New components should work straight away and apply every channel.

Both classes declare m_ApplyValues as a preloaded, serialized Boolean array that is initialized to zero length. The doc comment on the first one says it must hold at least four entries, because ProcessValueComponents indexes it up to 3 with no check. That means the default value breaks its own stated requirement, and a fresh instance probably throws an index error the first time it processes. I could add bounds checks inside ProcessValueComponents, but that hides misconfiguration. A default of four true entries follows the documented contract, and applying every channel is the least surprising starting behaviour.

Serialized instances that already exist keep whatever array they stored, so a saved empty array still fails. That probably needs a separate look. I'll update the comment to state the new default. A test should create each component fresh, check that the array length is at least four and every entry is true, and check that processing runs without an exception.